When a caller passes an attachment path that does not exist or can't be read to the quick-send helpers for plain and HTML email, the exception escapes the method instead of coming back as the usual "ExceptionType : message" error string. Callers therefore get inconsistent failure handling. A bad attachment path should be reported the same way as any other send failure.

Both quick-send methods build a message, then loop over AttFiles and call Msg.Attachments.Add for each path, and only after that enter the try block around SendMailMessage. The catch turns any exception into a string made of the exception type name, " : ", and the message. Attachment loading sits outside that try, so a missing file probably throws a FileNotFoundException straight to the caller. Callers expect a returned string, like the SocketException case for a closed port.

The simplest fix is to move the attachment loop inside the existing try in both the plain and HTML variants. That reuses the current error format and needs no separate validation pass, such as checking File.Exists up front, which would still miss unreadable files and would duplicate the library's own errors. The null and empty checks on AttFiles stay as they are. The test helper Plain needs to accept attachment paths. A test should pass a path that does not exist and assert that the result starts with "FileNotFoundException".